The widget view models still key their property-grid entries off the property-type enum from the shared lanbenia.pnds.model.enums namespace. That enum uses names that don't fit this application, such as DefineValues for the "edit items" button, BPName for the module name, and the misspelled DescriprionOfModuleGroup. The application is moving to its own property-type enum with clear names. The read-only key/value list widget should use it for its items-list button. The button caption, the lookup of an existing property entry, and the dialog command must all still match on the same key.

Today this widget's view model registers an "edit items" button property under the description of PropertiesType.DefineValues. The same key appears in four places. RefreshProjectProperties pushes editItemsButtonCaption under it. UpdatePropertyValueByKey uses it to decide whether an existing entry is a ButtonPropertyKeyValuePair to update, or whether to append a new button-typed pair. The command handler compares the string parameter against it before opening the UCReadOnlyKeyValueListViewModel dialog. All four have to switch together. If any one of them still uses the old value, the key written into ModuleEntry.Properties would stop matching the key the button sends back, and the dialog would silently never open.

I'm bringing in TelleVel.Enums and keeping the lanbenia.pnds.model.enums import. The file probably still needs PropertyTypeEnum from the shared package, and I should check whether the two namespaces now both define PropertiesType, which would make the name ambiguous. In the new enum, the member for this button is ItemsList. I'm not adding a mapping layer from old names to new ones. Every call site passes the description string straight through, so a direct rename keeps things simplest. The colored key/value widget, the module tree and the module-group tree get the same treatment, and so do other files.

One edge case is saved projects. If their property keys came from the old DefineValues description and ItemsList has a different description text, then reopening a project appends a second button entry instead of updating the old one. I need to check the description attribute. A test should cover that: refresh the view model twice, and the items-list key should appear exactly once, as a button property. It should also check that invoking the command with that key opens the read-only list dialog.